The DE/UM database selection form opens the offline temp database with the wrong server type. It constructs DI5_DB.DataBase as SQL Server and records SQL Server on goUserSelection, even though offline files are Access databases. The online branch also casts and compares the configured data type against Queries.DBServerType rather than the enum DI5_DB uses. Offline selection should open as Access, and every server-type value on this form should use the single DI5_DB.DBServerType enum, matching the other selection forms.

Today the offline path in this form builds goDE_DB with DI5_DB.DBServerType.SQLSERVER against gDE_TempDatabasePath and then sets goUserSelection.ServerType to Queries.DBServerType.SQLSERVER. Both are wrong for a local temp file, which is an Access database with the "admin" user and a fixed password. The online path casts the ini "data_type" value to Queries.DBServerType and checks for Queries.DBServerType.ORACLE before reading the port. The other selection forms are moving to the one DI5_DB.DBServerType enum, with members MsAccess, SqlServer, MySql and Oracle. That makes the old Queries enum references and names like SQLSERVER stale here. The wrong offline type probably sends the connection down the SQL Server path and breaks opening the file.

The fix is to use DI5_DB.DBServerType.MsAccess in both offline spots. Online, I cast to DI5_DB.DBServerType and compare against DI5_DB.DBServerType.Oracle. I'm not keeping a mapping between two enums, because a single enum is what the sibling forms do. The cast from the ini value depends on the numeric values lining up with what configurations already store. That still needs a look against DE_Module's iSelDBType cases (0 Access, 2 SqlServer, 3 MySql, 4 Oracle), as does whether goUserSelection.ServerType is now typed as DI5_DB.DBServerType. A test should open an offline temp file and assert ServerType is MsAccess. It should also check that an Oracle ini entry still reaches the port-reading branch.